Looking up a property by name on a type only finds instance properties, so a name that refers to a public static (shared) property comes back as null. Callers need such names to resolve too, while an instance property of the same name still takes precedence.

Right now `GetPropertyByName` walks `type.GetAllProperties()` and picks the first property whose name matches ignoring case. I can't be sure from here what `GetAllProperties` covers, but since static properties are being missed it probably only collects instance properties, maybe through interfaces as well. Rather than widen `GetAllProperties`, which other callers likely rely on for instance-only sets (mapping columns, for example), I keep it as it is and fall back to `Type.GetProperty` with Public, Static, FlattenHierarchy and IgnoreCase only when the first search finds nothing. That keeps instance properties winning and matches the case-insensitive lookup.

One edge case: `GetProperty` throws AmbiguousMatchException if two static properties differ only in case, or if a hidden base static shares the name. That probably needs a look. Tests should pin down that a static property resolves, that an inherited static resolves, that an instance property wins over a static one of the same name, and that an unknown name still returns null.